A straddle heading to drop a container at an AI-driven crane stops short whenever that crane reports itself busy, so the hand-off can stall. It should keep driving to its drop point and wait only for vehicles or other things ahead of it.

Today `CraneControl.IsClear` hands the question to `AI_Crane.IsClear` whenever the crane is AI-controlled. The straddle's bubble check uses that answer, so a straddle in MoveToCrane brakes about 23 m short of a busy CraneA. The crane's AI is probably busy exactly because it is waiting for that container, so the two can hold each other up. I could trim the set of states that `AI_Crane` counts as clear, or special-case the crane in the straddle's check. The simpler fix is to have `CraneControl.IsClear` return true again. Overrides of this virtual stay free to decide otherwise. Whether `AI_Crane.IsClear` is still used anywhere needs a look.

For tests, the crane test that pins the delegation has to go. The straddle test should drop the "stopped short of a busy crane" step but keep the check that a chassis ahead still stops it. The end-to-end crane test should no longer teleport the straddle onto its drop point. It should step it a short distance each frame and hold it while its own controls brake, so the crane and straddle really meet. The straddle then stops about 0.2 m short, so the box tolerances widen to 0.5 and the expected "Best container" position becomes 495.9.